The IGameCore interface exposes more than the managers and facades actually use. It includes the shop manager, the sport shop facade, the estate-type and exercise table lookups, and the save-created event, none of which any consumer reaches through it any more. I want the interface trimmed to what callers really depend on. That keeps the dependency surface honest and makes the core easier to fake in tests.

IGameCore is the view of the game core that managers and facades receive. Its summary says it offers every manager and facade of the game-mode object, the table lookups, the purchase protocols and the save. In practice I believe shopManager, sportShop, estateTypeProvider, exerciseProvider and the onSaveGameCreated event are not read through this interface by any of those consumers. They probably get them another way or not at all. I still need to confirm that across the project before I drop them. Keeping them here widens every fake or stub of IGameCore and hides the real coupling.

I am removing those five members and rewording the summary to match: the managers and facades they use, the purchase protocols and the save. I could have left them in and marked them obsolete, but that keeps the false dependency alive. The concrete game core class can keep its own implementations if other code uses them directly. Any consumer that does reach them through IGameCore will break the build, and I have to rewire it or restore the member. Test doubles that implement IGameCore no longer need those members. A compile of the whole solution is the real check. A test only needs to confirm that a minimal fake of the interface still drives the managers that use it.